Calling Retain on a loaded analysis inventory today returns another full inventory. That copy exposes InventoryId and Snapshot, can call Retain again, and has to be disposed, so a caller can't tell the original owner apart from a consumer that only borrows the snapshot. Retain should instead hand out a narrower lease on the same snapshot. The lease keeps the import memory held until it and every other holder are disposed, and a lease can itself be extended.

Right now Retain reads `_shared`, calls AddReference, and builds a second AnalysisInventory through a private constructor that takes the Shared directly. Each copy releases its reference on Dispose through the Interlocked.Exchange to null, and the reserved bytes go back to the budget only when the count reaches zero. The accounting is sound. The problem is the type that comes back: a consumer that only needs the snapshot gets a whole owner object. I want Retain to return an AnalysisSnapshotLease built from the snapshot, a release callback (shared.Release) and a factory for re-leasing. That way the lease never sees Shared, yet it can still extend itself. I put the reference-taking in a static Lease(Shared) helper. The re-lease closure calls that helper on the captured shared object, so taking a lease from a lease doesn't go back through the inventory, whose `_shared` may already be null. Once the inventory no longer constructs itself from a Shared, the private constructor goes away and the internal constructor builds Shared inline.

Other work follows from this. The lease type is new and has to make Dispose idempotent so that shared.Release runs only once per lease. Callers that treated the result of Retain as an AnalysisInventory, and read InventoryId from it, probably need updating. The doc comments change from "copy" to "lease". Tests should check three things: the reserved bytes stay held after the inventory is disposed while a lease is still alive; they return once the last lease, including one taken from another lease after the inventory was disposed, is disposed; and Retain on a disposed inventory still throws ObjectDisposedException.